Several business-object wrappers still write fields and attributes through the let_Field and let_Attributes accessor methods. The rest of their setters already assign through the indexed Field and Attributes properties. The goal is for every write to use plain property assignment, so the code reads consistently. Writes should keep the same values and flags on mData.

In the Field setter, a name containing a dot makes the code set a combination of SAFDoNotAdvise flags on mData through let_Attributes(..., True). It then splits the name at the first dot and writes the remainder on the linked object. Any other name goes through mData.let_Field(pIndex, value). The Attributes setter sends non-string reference values to mData.Attributes(index) = value. Everything else goes through let_Attributes(index, value). So the same object is written by two styles in one property. The method form looks like a Let/Set split, which is unclear to a reader, since the other branch already uses the indexed property with Set-style values.

I'll replace each let_ call with an assignment to the indexed property, passing the same index and value. The same rewrite is needed in the sibling classes, including MOMaterial, MPReportDay, MRRouteArtRel, MRCapacityRow, MPReportOperation, MROperation and MRResourceRow. The IsReference branch stays as it is, even though both of its arms now look alike. Whether it still matters depends on how ISAFObject's property setter handles objects and plain values, which needs a look before anyone folds it. Tests should pin these cases: a plain field write, a dotted write that sets the flags and reaches the linked field, and attribute writes with a string, a number and an object.